The boar stampede code in the Scripts.Enemies.Boars namespace has small bits of dead or redundant code. The closest-boar distance is set twice in a row, and the chase branch computes a player rotation value that is never used. Remove this clutter so the logic reads plainly, with no change in behaviour.

In the closest-distance calculation, `closestBoarDistance` is declared as 0f and then immediately overwritten with `float.PositiveInfinity`. The comment above it already explains why infinity is the starting value: any real distance replaces it, and with no boars the attack check stays false. The zero is never read, so I fold the two statements into one declaration that starts at infinity. Starting at 0f would be wrong, because no distance would ever be smaller and the check would always pass. That makes it worth keeping the infinity start explicit.

In the `isChasing` branch, `rotationY` reads the player's Y euler angle from `playerMovementBehaviour.transform`, and as far as I can tell nothing in that block uses it. I'll confirm it isn't referenced further down the method before deleting it. Reading the transform has no side effects, so removing it can't change behaviour. The `fadeOutStampedeCoroutine` stop logic stays as is. No new test is needed. If a check exists, it should still show that an empty boar collection gives no attack.